In the home screen item display, equipped items never show the equip mark or its broken variant, and weapon slots never show their weapon-type icon. The correct sprite images should appear for equipped, broken and typed weapons so players can recognize item status at a glance.

Inside the callbacks passed to cUtility.searchIndexAndSetupComponent<UISprite>, the code assigns the mark to spr.name: "e_mark" when ItemEquip is true, "e_mark_b" when ItemBreak is also true, and "WeaponXX" for weapon types between Shield (exclusive) and Grade3 (inclusive). On an NGUI UISprite, name is the GameObject's name, not the atlas image, so the displayed sprite never changes. Worse, renaming the object could break later lookups that the indexer or other code does by name, which still needs a look.

The fix is to assign spriteName in all three places. The conditions, the break override and the "Weapon{0:00}" formatting stay as they are. I should check that the atlas actually has sprites named e_mark, e_mark_b and the WeaponNN set, because a missing name would draw nothing. A test should confirm each case shows the right spriteName and that the GameObject names stay the same.